Every test class that drives the game keeps its own private copy of the "run frames until a condition holds" wait and the "find an object by name and get its component" lookup. The copies have already drifted apart. One reports what the game printed when it times out and the others do not. Some lookups throw when the object is missing and one returns null. When a UI test hangs and fails, the message depends on which class it lives in. I want one consistent wait and lookup used by all the colouring, palette and login tests, so that any timeout says what the game printed.

Right now this palette test class has its own Get<T>, which calls Runtime.Find(name).GetComponent<T>() directly. A missing object therefore throws a NullReferenceException from inside the helper. It also has its own Until. Until starts a Stopwatch and, while the condition is false and less than 15000 ms have passed, calls Commands.Capture(() => Game.Frames(1)) once per frame. It throws away whatever was captured and then asserts with only the "what" label. If "the colouring scene" never appears, the failure tells me nothing about what the game logged along the way.

The other test classes carry near-duplicates that differ in small ways. The colouring test's Get has no Component constraint. Its Until wraps the whole loop in one Capture but still discards the text. The login/menu test's Until is the best of the three: it captures the whole loop, appends the printed text to the assertion message and returns it. Its Get is also null-tolerant. None of these differences is deliberate. They come from copying and editing, and they give the same operation different failure behaviour across the suite.

My plan is to move these into one internal static class, Play, in the test namespace. Play.Until follows the login version. It starts the clock before capturing, loops Game.Frames(1) inside a single Capture with the same 15000 ms real-time bound, asserts with the label plus the printed text, and returns that text. Play.Get<T> constrains T to Component and returns Runtime.Find(name)?.GetComponent<T>(), so a missing object yields null rather than an exception inside the helper. The same class is also a natural home for scene-load waiting, which waits until CSceneManager prints " to " + scene + ": " and then runs a short extra wait. That helper is probably used by other test files. I could instead keep the local copies and only patch this class's Until to report output. That would leave three diverging versions and keep the inconsistency I am trying to remove.

In this file every Get<...> becomes Play.Get<...>: Zone3, Samples, the Illustration check in Open, PalettesBar, Palette, PaletteLabel and the Palettes Controller. Both waits in Open become Play.Until. The return value of Play.Until can simply be ignored here. The local Get and Until go away, and with them the System.Diagnostics import, because Stopwatch was only used by the local Until. The colouring test class and the login/menu test class get the same treatment. The colouring test's typeless Get was used with Button, SampleTexture, Illustration and CPopup, which should all be components, so the added constraint should compile. That still needs a quick check when I build.

There are edge cases to keep in mind. A null-returning Get only moves the failure when a caller dereferences the result straight away. For example, the Open condition calls Play.Get<Illustration>("Illustration").GetTarget() and would still throw if Illustration were absent. That condition is guarded by earlier short-circuited checks on MenuScene and LoadingPanel, so I keep its ordering as is. Capturing the whole loop at once rather than per frame should not change what the frames do. It only changes whether the text is kept. The 15 s bound is unchanged.

For verification, the palette tests should pass exactly as before, because the conditions and sequences of commands are unchanged. The one behaviour worth pinning down is the failure path. If Until times out, the assertion message should contain the label followed by the captured output, and Get on an unknown name should return null rather than throw.